Two problems affect the physical memory model. When overlapping blocks are merged, the cells of the earlier block are lost in the merged result. Writing a value over bytes that already hold set bits cannot clear those bits, so stale bits survive. Reads should return exactly what was last written, and merges should keep existing contents.

There are two separate faults. In the merge loop, each destination cell in mergedBlock only receives MergeCells from the incoming memoryBlock's sourceCell. previousBlock's cell at the same index is never merged in, so whatever the older block held at those positions is dropped. I'll merge previousBlock.Cells[i] into the destination first, then the source cell, so newer data lands on top. I'll guard it with i < previousBlock.Cells.Count, because the merged block can extend past the old one. I still need to check that cells below blockOffset are copied from previousBlock somewhere else.

The write path only does cell.Value |= masked. The existing comment even says bits are never cleared, so overwriting 0xFF with 0x00 leaves 0xFF. The fix is to clear the byteMask bits first and then OR in masked. A plain assignment would be wrong, because it would also wipe bits outside the mask on partial-byte writes. Valid still accumulates with |=. Tests should cover overwriting set bits with zeros, checking that bits outside the mask are kept, and merging an overlapping block so the old cells survive while the new ones win.